In the navigation code that decides when a changed goal should launch a new path, the local holding the accumulated goal change is named `whenced`. The name is unclear and hides what the value means. Rename it to something descriptive so the threshold logic reads plainly, with no change in behaviour.

The local `whenced` is the sum of `this.accumulateGoalChange` and the absolute X and Z differences between `newGoal` and `this.goal`, each cast to UInt32. If it exceeds `goalChangeThreshold`, the field resets to zero and a new path is launched. Otherwise the sum is stored back into the byte field. The name says none of this, and the comment about the byte cast refers to a value the reader has to decode first. I'm renaming it to `accumulatedGoalChange` to match the field it feeds.

This is a pure rename inside one method. The casts, the comparison, the reset and the byte store all stay as they are. The new name is close to the field `accumulateGoalChange`, but the `this.` prefix and the extra "d" keep them distinct. I'm leaving the field itself alone because it may be referenced elsewhere, which I'd have to check first. No new test is needed. The existing path-relaunch behaviour around the threshold should stay the same.